In the payment-complement screen (xFEC1130010), one invoice can be paid across several payment entries. If I remove an earlier entry, any later entry that pays the same invoice keeps its old instalment number and its old previous and outstanding balances. The complement then reports an instalment 2 with no instalment 1 and balances that no longer add up. After a removal, the remaining entries should read as if the removed payment never happened. There should also be a test that covers a partial payment followed by removing that entry.

Today the test helper Answer waits for the payment dialog (xFEC1120010). For each grid row it types that row's ImpSaldoAnt into the paid-amount cell, so every document is always paid in full. Every other modal box gets DialogResult.Yes and its text is logged into the texts list. With that helper I can only build single full payments. A full payment leaves nothing for a later entry to pay, so the "two entries against one invoice" case cannot be reached at all.

Behind the test is a real gap in the form. Removing a payment entry probably just drops it from PagosList. Nothing recomputes the entries that follow. A later document for the same IdDocumento then keeps NumParcialidad 2, and its ImpSaldoAnt and ImpSaldoInsoluto stay lower by the removed amount. The fix in the form needs its own look. On the test side I want a scenario that fails until that rebasing exists.

The scenario goes like this. Create one invoice and add it to a new entry, paying 50 on a partial basis. Then add a second entry with SimpleButton1, select it in GridViewDocRel, pick the same invoice in GridViewPago by its IdDocumento, and add it with SimpleButton2. The second dialog pays the remaining balance in full. I check that there are two entries and that the second entry's document says instalment "2". Then I select row 0 and remove it with SimpleButton3. Exactly one entry should remain, with NumParcialidad 1, ImpSaldoAnt 116 and ImpSaldoInsoluto 50. Those numbers say the 50 went back into both balances and the instalment dropped by one. The certificate from Setup is deleted in a Finally, as in the other tests, and the assert messages carry the collected box texts so a failure shows what the app said.

For partial amounts I extend Answer with a ParamArray of strings that feeds a queue. Each row takes the next queued amount, and once the queue is empty it falls back to ImpSaldoAnt. Existing callers pass nothing and keep the old paid-in-full behaviour. In this test the single "50" is used up by the first dialog, so the second dialog automatically pays the rest. I prefer this to a separate helper because the dialog-filling code stays in one place. The edge case is a dialog with more rows than amounts, and the fallback covers it.

The removal almost certainly asks for confirmation. If that box uses OK/Cancel, returning Yes does not count as OK, so the removal would quietly not happen and the test would fail for the wrong reason. Always answering OK is not right either, because existing Yes/No prompts would then be refused. So I look for a private field of type MessageBoxButtons on the box. If it is there and set to OKCancel, I answer OK; otherwise I answer Yes as before. This uses the same reflection style the helper already uses to harvest string fields. Boxes without such a field keep today's behaviour.

The doc comment on Answer should say that amounts are taken in order and otherwise paid in full, and that boxes are answered OK, or Yes where they ask. The form itself still has to change so that removing an entry rebases later documents of the same invoice. That means lowering their instalment and adding the removed amount back to both balances. The form should probably do this for every following entry, not just the next one.